In the conversion example, when a conversion produces an output folder instead of a single file (for example Web output with index.html and its supporting files), the result list shows one broken entry for the folder. Each file inside should instead be listed with its own working download link.

Right now the page maps each entry of result.OutputFiles to a name from Path.GetFileName and a URL from ExamplesConfiguration.GetDownloadUrl(Path.Combine(folder, f)). That works for plain files. For a folder output, though, the entry probably ends in a separator. Then GetFileName returns an empty string, and the download URL points at a directory, which cannot be downloaded. So I will trim trailing slashes and backslashes, combine each entry with folder, and expand any path where Directory.Exists is true into all its files recursively. I sort those files so the list is stable.

Plain files stay a single entry. For display I use the path relative to folder, taken by a substring after folder.Length + 1, instead of the bare file name. That way nested files such as images under the web folder stay distinguishable. This relies on every path starting with folder plus one separator, which holds because each one is built with Path.Combine(folder, …). The substring offset assumes folder itself has no trailing separator, which is worth confirming. A test should convert to Web output and confirm that every generated file appears with a correct relative name and URL.